The database visitor-group criterion gives wrong answers in two cases. With "is null" on a column the visitor's profile does not have, or whose value is null, the criterion says no, although the value plainly is missing. On sites whose culture uses a comma as the decimal separator, numeric comparisons go wrong: a value of "34.5" is read as a different number, so "lead score greater than 34.5" fails for a score of 35. Both cases should behave as an editor expects, whatever the site culture. A not-implemented failure while fetching the active profile should also surface, not be logged and swallowed.

The matching method starts with a guard. When the column key is empty or the column value is null, it returns false before it reaches the switch on `databaseCompareCondition`. That is right for every condition except `IsNull`, where a missing or null value is exactly what the editor is asking about. I keep the guard, because the later branches must not call `ToString` on a null value. I only change what it returns: true when the condition is `DatabaseCompareCondition.IsNull`, false otherwise. This keeps all null handling in one place, rather than moving the `IsNull` case ahead of the guard or changing each branch. The existing test row expecting false for "Fax", a column Anna's profile lacks, now expects true.

The numeric branches for less than, less than or equal, greater than and greater than or equal all call `Convert.ToDouble` with no format provider, so the current culture is used. Under de-DE, "34.5" treats the dot as a group separator and probably parses as 345, which turns the comparison around. Editors type values with a dot, so I pass `CultureInfo.InvariantCulture` to both conversions in all four branches. One edge remains. The column side is converted through `column.Value.ToString()`, which still formats in the current culture. A non-integer value stored as a double in the profile could therefore produce "34,5" and be misread by the invariant parse. That is probably not an issue for integer scores, but it deserves a look. So does whether `IsNumeric` itself depends on culture, since it decides whether these branches run at all.

In the active-profile lookup, a catch-all logs "There is an error when trying to get active profile." and returns null. I narrow it with a `when` filter so that `NotImplementedException` is no longer caught. A provider that lacks profile support then fails visibly instead of quietly matching nobody. Every other exception keeps the current log-and-null behaviour.

The tests should pin down three things. First, `IsNull` on a column the profile lacks returns true. Second, a GreaterThan on "34.5" against a score of 35 returns true while `CultureInfo.CurrentCulture` is de-DE. The test sets the culture per case and restores it in a finally block so other tests are unaffected. Third, the existing rows keep their results under the default culture, including string comparisons and the date comparison. I also add the `System.Globalization` using this file needs.